The blacklist manager subscribes to the add and remove replies from the server using bare numbers (2027 and 2029). Nobody can tell which messages these are without looking up the protocol tables, and the numbers silently go wrong if the command ids are ever renumbered. The subscriptions should name the blacklist add and remove response commands directly, and should behave the same as they do today.

Today the manager's setup registers OnCmdBlackListAddRes on id 2027 and OnCmdBlackListRemoveRes on id 2029 with EventDispatcher. OnDestroy removes both with the same literals and also unhooks AddBlackListHandler and RemoveBlackListHandler. Besides the handler names, the only trace of meaning is a comment saying these are replies to the 2026 and 2028 requests. Other components are getting the same cleanup: the turntable's temp-bag listener and the exp details team, buff and activity listeners now use cast members of CmdItem, CmdTeam, CmdBuff and CmdActivity. So I'll use the friend command enum here, CmdFriend.CmdBlackList_AddRes and CmdFriend.CmdBlackList_RemoveRes, each cast to int. A local const per file would work, but it would copy a mapping the enum presumably already holds.

The main risk is a wrong mapping. I still need to check that those two CmdFriend members really have the values 2027 and 2029. If either differs, the listeners quietly stop firing. The register call and the unregister call must use the same expression, or the listener would leak past destruction, so I'll change both places together. The handlers themselves don't change. A useful check is to add a blacklist entry, then remove it, and confirm both response handlers still run. After destroying the object, neither should run.